MSX-MUSIC songs do not play correctly in MBMPlayerEngine. The notes written to the MSX-MUSIC voices do not come out cleanly at their pitch, and a low drone can sit under them. Drum hits are not keyed through the rhythm register the engine uses elsewhere. The current engine test does not catch this, because it does not run the song through the MSX-MUSIC voices. I want MSX-MUSIC notes to sound at their own pitch without a drone and the drums to be heard, and I want a test that fails if either breaks again.

The engine drives MSX-MUSIC through `WriteOPLL` into `Emu2413`, which today wraps emulib's YM2413 (OPLL) emulator. The only caller, though, writes notes in the OPL2 register layout at 0xA0/0xB0. In `PlayMusicDrum` it keys drums by writing 0x0E twice, first with bit 5 clear and then with it set. A YM2413 reads those note addresses differently, which is probably where the wrong pitch and the low drone come from. Writing 0x0E fits neither the OPL2 layout nor the rest of the caller. I could rewrite every note and rhythm write in the engine into YM2413 addresses. Since the whole caller already speaks OPL2, the smaller and more consistent fix is to let `Emu2413` create emulib's OPL set to `OPL_TYPE_YM3812`, and to key drums through 0xBD. The comment about drum-frequency writes also needs to name 0xBD instead of 0x0E.

The shared helper `AssertPlaysOctaveAndDrum` hardcodes `channelChips: 3`. The MBMPlayerEngine test only reaches the MSX-MUSIC voices with the value 2, so the helper needs a `channelChips` parameter. It should default to 3 so the other callers keep their behaviour. The MBMPlayerEngine test then passes 2, and I rename it to say it covers MSX-MUSIC notes.

The test has to pin down three things. C-4 must be strong at 131 Hz compared with 262 Hz. It must also be at least five times stronger at 131 Hz than at 24 Hz, which catches a low drone. C-5 must dominate 131 Hz, and the final steps must carry far more 5000 Hz noise than the C-5 window, which proves the drum is actually keyed. The existing check on the track name stays as it is. A library-level render of real songs should probably also check that the mix is rarely clipped, since kit samples should sit at the level of the other voices.